Each material row on the counter screen shows the row's bay and bin and offers a button to pick the bay. There is no way to create a bin for that material from the row itself. Staff should be able to start bin creation directly from a row, with the row's material already chosen, and then see the new bin on the row.

BuildMaterialRows builds one horizontal row per material. Each row holds a name label, the quantity entry bound to Entry1txt through Entry12txt, a bay label reading "Bay {SelectedBay} {SelectedAssetId}" or "No active bin", and a bay button bound to Row{n}BayCommand. The view model probably already has per-row Setup{n}PressedCommand commands that open the create-bin popup for that row's material, so I want to reuse those instead of adding new commands. I'll add a "Create bin" button with StyleId "btnRowCreateBin"+row, bound to "Setup"+row+"PressedCommand", and place it after the bay button. I'm leaving it enabled even when the material is disabled, because a row with no active bin is exactly the one that needs a bin created.

For the new bin to appear, the view model has to refresh the row's asset after the bay choice. So it calls UpdateSelectedAssetId and OnRefreshRequested before SaveBayData. A test should find the button by its StyleId and run its command. It should then check that the popup's SelectedMaterialTypeText matches the row's material, create the bin, and confirm that lblBay for that row ends with the new asset id.